In the proving-grounds fighting face mediator, the async load callback for the FightingItem prefab stores the loaded asset in a local named only `obj`. This makes it easy to mix up with the instances cloned from it. The local should get a name that says it is the prefab, with no change in behaviour.

Inside the LoadAssetAsync callback, the asset returned by `ao.GetAsset()` is cast to GameObject and held in `obj`. The loop then clones it seven times with NGUITools.AddChild under `view.Grid_Others_go`, and each clone is called `newObj`. Having `obj` and `newObj` side by side suggests they are the same kind of thing, when one is the template and the others are instances. I will rename the local to `itemPrefab` and update its one use in the AddChild call. The loop count, the `onInitializeItem` assignment, the FightingItem setup and the `fightingItemDic` registration all stay as they are.

This is a rename only. The scope is a lambda-local variable, so nothing outside the callback refers to it, and there is no logic to pin down with a test. A compile plus a quick check that the grid still fills is enough. The companion renames of vague names like `obj`, `list` and `item1` in the hero windows follow the same idea.